A caller of ForceConsumption is sometimes released before the items it enqueued have been processed. This happens when the consumer is already partway through a pass that dequeued its batch before the request arrived. Callers rely on ForceConsumption as a flush, so it must not return until a pass that started after the request has finished. A pass that fails should still release the caller.

Today ForceConsumption resets _awaitForcedConsumptionEvent under lock (this) and signals the queue, then waits on that event. The consumer loop calls DequeueAll, hands the batch to the processor, and in its finally block sets the event whenever it is not already set. The race is that a pass can call DequeueAll first and only then see the request come in. When that pass finishes, its finally still sets the event, and the caller returns while its own items are still sitting in the queue. Moving the reset would not fix this. The event carries no record of which request a pass belongs to.

I plan to keep a request counter, _forceRequests, guarded by the same lock, and increment it next to the reset. The consumer reads the counter and calls DequeueAll together inside that lock. At the end of the pass it sets the event only if the counter has not moved since then. A request counted before the dequeue has its items in that batch. A request counted after it has already signalled the queue, so the loop makes another pass, and that pass releases the caller.

I initialize requestsSeen to -1 so that a failure before the snapshot cannot release anyone. A failure in the processor still releases the caller, because the snapshot has already been taken by then.

A test should block the processor on an earlier batch, enqueue an item, and call ForceConsumption. It should then assert that the call does not return until the second batch, which contains that item, has been processed.